In the bet button's undo and bet-recording code, a local variable named `temp` holds the per-bet increment stored in and taken from `betHistory`. The name hides what the value means, which makes the undo arithmetic harder to follow and check. Rename it to say what it holds, with no change in behaviour.

There are two places that use a `temp` local. In the undo path, the last entry of `betHistory` goes into it, the entry is removed, and the value is subtracted from `lastBet`. In the value-update path, when `undo` is false, it holds `chip - lastBet` before being added to `betHistory`. Both uses mean the same thing: the amount a single bet added to the total. The nearby comments already say this, but the code itself does not. I'm naming both locals `increment` so the code matches those comments and the two sides of the history read alike.

This is a rename of locals only. Their scope is limited to these methods, so nothing else needs to change and behaviour stays the same. Existing checks of the undo sequence should still pass: bet 10, then 25, then undo leaves `lastBet` at 10. No new test is needed.